The four getFixer overloads in the WebSecurityIssueFixer namespace all take a parameter spelled "restryKey". It is the registry value name that gets looked up under the 32-bit and 64-bit registry paths. The misspelling makes the signatures harder to read, and it looks like the name for something other than the registry key. I'd like the parameter renamed so it reads correctly and matches its neighbours registryPath32 and registryPath64. The log output, lookup order, testing-area handling and every caller's behaviour must stay exactly as they are.

Today there are four private static getFixer overloads. Three of them are thin forwarders. One supplies false for testingArea, one supplies a fresh StringBuilder for the log, and one does both through the chain. They all end in the full overload, which takes testingArea and a StringBuilder log. That overload builds a FixerInfo for the 32-bit registry path and another for the 64-bit path. It fills each InstalledPath through FixerService.getRegistryValue(path, key), applies the test suffix only when testingArea is set and the path is non-empty, and writes the lookup details to log. The key argument is named restryKey in every overload.

The problem is just the name. "restryKey" is a misspelling of registryKey. Next to registryPath32 and registryPath64 it stands out, and a reader could take it for a "restart" or "retry" key rather than the registry value name. Because each overload passes the argument along positionally, the typo appears in each signature and in each forwarding call. In the full overload it also appears in both getRegistryValue calls and in the two log lines that print "key=" with the value.

The simplest fix is a plain rename of the parameter to registryKey, in all four signatures and every use inside their bodies. I considered only fixing the full overload, since that is where the value is actually used. That would leave the forwarders with a different spelling for the same argument, which is more confusing than what we have now. I also considered restructuring the overloads, for example into one method with optional parameters. That goes beyond the task and would change how callers bind, so I'm not doing it.

C# parameter names belong to the signature, and callers can use named arguments. Any call elsewhere written as restryKey: … would stop compiling after the rename, so I still need to search the project for that spelling. The forwarders inside this group pass arguments positionally, and because the methods are private, outside callers are limited to this class. The overloads differ by trailing parameters (none, bool, StringBuilder, or both), so overload resolution is untouched. The log strings keep their literal text, "key=" and ", value=", so log output stays byte-for-byte the same.

Nothing else should move. The testingArea check on a non-empty InstalledPath stays as it is. So does the order of 32-bit then 64-bit lookups, and the rule that the 64-bit lookup is logged only when its result is used. The exception path into the catch block is also unchanged. I'll keep the edit purely lexical so a reviewer can confirm at a glance that no logic changed.

There's no behaviour to test here beyond the build compiling. If tests cover getFixer, they should keep passing unchanged. The useful checks are that the same registry value name reaches getRegistryValue for both the 32-bit and 64-bit paths, and that the log still contains the key name and the resolved value. A quick search for "restryKey" afterwards should return nothing.